The Beltaro NFS-e plugin has accumulated small pieces of noise that make it harder to read and review. The tomador's InscricaoMunicipal is copied twice in a row. BeltaroEnviarLoteRps keeps a local that records the certificate serial number but never reads it. The "Métodos" section comment is garbled. A comment in the ConsultarLoteRps response handling names a variable that does not exist. One log line makes a redundant string conversion. I want these cleaned up so the file reads accurately, while the plugin's behaviour, output and log text stay the same.

In the conversion that fills dc.Tomador from nfseOrig.TomadorServico, the same assignment of IdentificacaoTomador.InscricaoMunicipal appears twice back to back. The second copy writes the same value again, so deleting one cannot change the result. Elsewhere in BeltaroEnviarLoteRps, serialXML is declared as an empty string and set to certificado.SerialNumber inside the certificate branch. As far as I can tell it is never read afterward, and the serial number is already logged on the line before it. I still want to check the rest of that method for any later use before I remove the variable. If it is truly unused, dropping both the declaration and the assignment loses nothing.

Two comments need fixing. The section header reads "M é T o d o s", which is only a garbled "Métodos", so I'll restore the word. In the ConsultarLoteRps response handling, the comment explaining the ListaMensagemRetorno trim says the check is "inbound > 0", but the code actually tests `inicio`. A reader trying to match that comment to the code would search for a variable that isn't there, so the comment should say `inicio`.

The same block builds the namespaced ConsultarLoteRpsResposta root in a temporary, novaResposta, and then assigns it to respostaEspecifica. I'll assign the concatenation straight to respostaEspecifica instead. Nothing changes: the string is still the literal root tag followed by respostaEspecifica.Substring(inicio). The substring is computed from the old value before the assignment happens. The guard stays as it is: it applies only when the response contains "<Mensagem>" and IndexOf returns a value greater than zero. A response where the list sits at index 0 or is missing is still left alone.

The certificate-store log line calls GetType().FullName.ToString(). FullName is already a string, so the ToString call does nothing and can go. The logged text is the same either way.

I'm keeping these edits minimal on purpose rather than reworking the surrounding code. The certificate logging has several lines all labelled "certificado CNPJ" that really print different things, and there are numbered debug traces like "1". Cleaning those up would change log output that someone may depend on, which goes against the goal of leaving behaviour and log text unchanged. No other file should need to change. There is no new behaviour to pin down with a test, so the important check is regression. Converting an NFS-e with a tomador should still produce the same InscricaoMunicipal. Sending with and without a certificate should still produce the same log lines and XML. Consulting a lote whose response includes messages should still deserialize into a ConsultarLoteRpsResposta that holds only the message list.